The boost, country, personality and match-result enum files hold the attribute classes and extension helpers for their enums, not the enums themselves, so finding where a value and its tier or sub-type are declared is confusing. I want each of those files to declare its enum with every value tagged by its attribute, plus a short summary of how the values are grouped. The helpers should sit apart from the enums. Behaviour, namespace and helper names stay the same, so that GetBoostItemsOfTier, GetBoostName, GetSubType and GetPoints keep working for callers.

Right now this file holds GameBoostAttribute and GameBoostTypeExtension. GameBoostAttribute has the MAXTIERS constant of 4, the Tier and IsHomeItem fields, and IsEqualTo. GameBoostTypeExtension has GetBoostItemsOfTier, which filters every GameBoostType value by its attribute, and GetBoostName, which reads AppConfig.Texts.GameBoostNames. The enum the helpers work on is declared somewhere else. Its summary says GetBoostItemsOfTier throws if any value lacks the attribute. So the enum and its tagging are the thing that really needs to be easy to find, and they are not in the file that carries their name. The country, personality and match-result files have the same mix-up.

My fix is to move the attribute and extension classes, unchanged, into their own files in the same FootbalTycoon.Enums namespace. This file then declares GameBoostType with a GameBoost attribute on every value. Since the namespace stays the same, the enum needs no using directives and callers need no edits. I could instead fold the enum into the helper file, but that keeps the same mix-up under a different file name. Keeping data and behaviour in separate files also matches how the other three enums will be laid out. Before the new enum compiles, the old GameBoostType declaration has to be removed so there is no duplicate type. Where it lives still needs a look.

Some points need care. The attribute's first argument sets IsHomeItem, and the enum summary describes it as false for the free group and true for the premium group. The field name doesn't obviously mean "premium", which is unclear, but I'm keeping the name as it is. Ordinals are implicit, so the free block must stay first. If anything stores boosts as integers, adding a free boost would shift every premium value, and I'm writing that into the summary. Each group has eleven members. Free tiers hold 2, 3, 3 and 3 values, and premium tiers hold 2, 2, 4 and 3. Tiers never decrease within a group and never go past MAXTIERS, although GetBoostItemsOfTier does not enforce that limit.

A test should check the following. Every GameBoostType value has the attribute. Each group has eleven values. GetBoostItemsOfTier returns the counts above for each tier and group. A tier outside 1 to 4 gives an empty list. For the other enums, a test should check that CountryType and PersonalityType have only None at sub-type 0 and three values at each of sub-types 1 to 3. GetPoints should give 3 for Win, 1 for Draw and 0 for Loss.